The firmware update dialog keeps reacting after it is closed. Open it, close it, then open it again and start an upload: the old, closed dialog still gets the progress, status, list-view and error callbacks. A closed dialog should stop listening, so each upload only updates the dialog that is open.

The events on BGDongleDFUUtil and SerialDFUUtil are static: updateProgressBarEvent, statusTextUpdateEvent, updateProgrammerListViewEvent and errorDialogEvent. The dialog subscribes its handlers (updateProgressBar, updateStatusText, updateListViewItem, showErrorDialogBox), probably when it is built, and nothing ever unsubscribes them. Each dialog opened from the Firmware Update button adds another set. After the first dialog closes, its handlers stay attached to the static events. The next upload then calls into a closed form: it could try to invoke on a dead handle, or pop up a second error box. It also keeps the old form alive in memory.

I'll override OnFormClosed to remove all eight handlers and then call the base method. I'm choosing this over Dispose because Dispose in this file is the designer's method, and I'm not sure it runs right away for a modal dialog. Removing a newly built delegate for the same instance method does unsubscribe, since delegates compare equal by target and method. A test should open and close the dialog, open it again, and upload. It should check that the second upload finishes and that only the open dialog's status and lists change.